Some variables in the VLC library loading and stream reading code get a placeholder value that is overwritten right away. These dead stores add noise and trigger compiler or analyzer warnings. The code should read cleanly, and its behaviour must stay exactly the same.

In the libvlc loading routine, `dllname` is declared as an empty string and then assigned the 32-bit VLC path after the `LibVlcLoader` declaration. In the stream read loop, `intBytes` starts at 1, but `LibVlcStream.Read` overwrites it before anything reads it. Neither initial value is ever observed. I'll declare each variable at the point of its real assignment. `dllname` stays a plain string local, so the later fallback to the 64-bit path can still reassign it. `intBytes` is scoped inside the loop body as before, so the `intBytes == 0` check that sleeps 15 ms behaves the same.

The same kind of cleanup belongs in two related spots. One is the NDI finder, which sets `_findInstancePtr` to zero just before `find_create_v2` assigns it. The other is the paint handler, which builds a point-based gradient brush and then disposes it unused. Nothing observable changes, so the existing loading and stream behaviour only needs a regression check.